In the task plan administration view, the schedule period used before a task plan's schedule is read is set by casting the bare number 0 to SchedulePeriod. The intent should be readable. It should be written as the named "no period" member, matching how other views now spell out enum values.

In two places in this administration view, one while building the business facades and one in the handler that receives a DOTaskPlan, I set schedulePeriod to (SchedulePeriod)0. Right after that I fill it through the out parameter of doTaskPlan.GetSchedule, alongside the day-of-week and time-span lists. The cast compiles, but a reader has to know which member sits at zero. Other views are getting the same treatment, with magic casts replaced by named members such as VehicleClass.None, VehicleSearchField.VehicleId and the TaxStatusEnum values. So I want this file to follow suit.

I'll use SchedulePeriod.None in both spots. I still need to confirm that None really is the zero member of SchedulePeriod, so behaviour stays identical. Because GetSchedule assigns the out value anyway, the initializer only matters for readability. I could drop it entirely, but keeping an explicit default is clearer. No test should change; an existing schedule round-trip should still pass as before.